The hosted image client cannot upload a source file or request a quote. Only the media client can, even though both clients talk to the same gateway under their own route prefix and share the same job flow. An image edit (edit_image) needs a source image uploaded and then a quote that names it before anything can be submitted. So today the image path can submit a quote but has no means of getting one. I want the image client to support uploads and quotes the same way the media client already does, so image edits work end to end.

Right now HostedGatewayClient is the abstract base for both hosted clients. It holds the route prefix, the bearer token, the idempotency key on spends, and the shared job calls such as SubmitObservedAsync. HostedMediaClient adds GetCatalogAsync, UploadFileAsync, QuoteAsync and GetJobAsync on top of it. HostedImageClient is built on the "/v1/images" prefix and its summary says it covers catalog, submit and cancel. Nothing on the image side uploads a file or asks for a quote.

This gap matters because submitting takes a quoteId, and the only way to get one lives on the media client. edit_image needs an uploaded source image whose asset id the quote then names. The upload and quote code in HostedMediaClient doesn't depend on anything media-specific. It posts a multipart form to "/uploads" and a JSON body to "/quotes" through ReadAsync, which already resolves paths against whichever prefix the subclass passed in. So the same methods pointed at "/v1/images" would produce the image routes.

I'll move UploadFileAsync and QuoteAsync out of HostedMediaClient into HostedGatewayClient without changing them. I could copy them into HostedImageClient or write image-specific variants. Either way I'd end up with two copies of the multipart construction and the sha256 field handling, and they would drift apart. The base class docs already describe the shared calls as the ones the two clients have in common, so uploads and quotes belong there. I'll reword that summary to name uploads, quotes and jobs, and add uploads and quotes to HostedImageClient's summary.

The signatures keep using HostedMediaUploadResult, HostedMediaQuote and HostedMediaQuoteRequest. Those names say "media", but I'm assuming the image routes return the same shapes. I still need to check that the gateway's image quote request and response line up with these types; if they don't, the shared method would return the wrong shape. Because the methods stay public with the same signatures, existing callers on HostedMediaClient should still compile. I'll also look over the rest of the solution for anything that reached these methods through the concrete media type in a way that moving them would affect.

The edge cases stay as they were. If sha256 is null, the form field is left out. The upload passes its idempotency key, and the quote passes none, which is the same split as before. The file stream and the form are disposed when the upload call ends, as they are today. ContentType comes from the caller, so image callers have to pass the right image MIME type.

Tests should check that HostedImageClient.UploadFileAsync sends a POST to the "/v1/images/uploads" path with a multipart body. That body should have a "file" part carrying the given content type and filename, include "sha256" only when it is supplied, and carry the idempotency key. QuoteAsync on the image client should POST to "/v1/images/quotes" with no idempotency key. The same checks on the media client should still hit the "/v1/media" paths, so we know the move didn't change media behaviour.